The numeric text-box check lets an Int16-bound control accept whole numbers up to ±100,000,000. Most of those values can't fit in a 16-bit integer, so conversion fails or overflows later. Int16 input should be rejected when it falls outside that type's actual range.

The validation switch sends "System.Int32", "System.Int16" and "System.Integer" to the same branch. That branch calls MyGUI.CheckNumber with bounds of -100000000 and 100000000 and zero decimals. Those bounds suit Int32, but Int16 only holds short.MinValue to short.MaxValue. An Int16 control can therefore pass validation with a value such as 50000 and then fail when the text is parsed into a short. The comment saying the range applies to "every integer type" is also wrong once the case is corrected.

I'll give "System.Int16" its own case that uses short.MinValue and short.MaxValue with 0 decimals, and leave Int32 and Integer on the existing bounds. I'll reword the comment to say "the other integer types". This assumes CheckNumber takes bounds that a short widens into, which probably holds because it already takes int literals. The Double branch and the default branch stay as they are.

A test should check the Int16 limits. 32767 and -32768 should pass, while 32768, -32769 and any decimal input should be rejected. An Int32 control should still accept 100000000.